The trait's begin-turn check that looks for nearby hostile regiments before retiring or plundering no longer builds. It uses a neighbour parameter name and a diplomatic-stance enum value that the rest of the codebase has moved away from. It should compile again and behave as before.

OnBeginTurnAbility takes the recruit's cell and its neighbours, with the centre cell included via `selfIncluded: true`. It expands that area by `checkForEnemyRange - 1` and tests whether any regiment there belongs to a faction whose relation is below `Relation.DiplomaticStance.star0`. Elsewhere, `Neighbours` calls are being standardised on an `includeSelf` parameter, and diplomatic comparisons now use the `DiplomaticRelation` enum. For example, the town resistance check compares against `DiplomaticRelation.Neutral`. So this caller has to follow suit.

I'm mapping `selfIncluded: true` to `includeSelf: true`, which keeps the origin cell in the search. For the threshold I'm using `DiplomaticRelation.Neutral`, because it is the "hostile" cutoff used for enemy detection in the town check. `AtPeace`, used in the AI threat code, would be a different boundary. I still need to confirm that `star0` meant the same cutoff as `Neutral`. A test should place a regiment of a faction just below Neutral within range and assert the trigger fires, and place one at exactly Neutral and assert it does not.